When the project wizard creates a temporary project and the user then cancels or confirms, that wizard project is supposed to be removed: its folder deleted and its name dropped from the recent-projects history. Today the cleanup looks for the folder in the wrong place under the project root. It finds nothing, so the folder stays on disk. Leftover wizard projects pile up in the project root and may still show up as projects. The cleanup should remove the actual wizard project folder and its history entry in every place where the wizard finishes.

Today there are three places in this file that clean up after the wizard: the path that reopens the previous project, and two OK paths. Each one builds the directory as ProjectRoot plus a backslash plus prjNameWizard. It wraps that in a DirectoryInfo and deletes the folder recursively only when Exists is true. It then looks up wizard.Name in HistoryPrjList and removes that entry if the index is not -1. Because of the Exists guard, a wrong path never raises an error. The delete is simply skipped, so the folder is left behind without any sign.

The cause is the folder name. The wizard project's folder is not named after prjNameWizard alone. Its name carries a "Project" prefix in front of the wizard name, so the path has to be ProjectRoot, a backslash, "Project", and then prjNameWizard. I want to confirm this against the place where the wizard creates its folder, so that the two spellings agree exactly. That includes the case of the prefix and any separator.

Fixing the path alone would break the history cleanup. The history lookup currently uses wizard.Name. That only worked because the folder name and the project name used to be the same string. Once the folder name carries the prefix, wizard.Name no longer matches what AddToProjectHistoryList stores, and IndexOf would return -1. So I look up prjNameWizard directly. That is the logical project name and the value the history list holds. I could strip the prefix off wizard.Name instead, but that ties the history to the folder layout again, and using the name we already have is clearer. I could also pull the three copies into one helper. For now I keep the existing string concatenation and change all three sites the same way, so the fix stays small and the sites stay consistent.

Edge cases: two of the sites check that prjNameWizard is not string.Empty before they do anything. With an empty name, the new path would point at a plain "Project" folder under the root, so that guard matters. I should check whether the reopen path has an equivalent check before its delete. The comment there says the wizard folder is deleted only after the old project has been reopened. That ordering stays as it is, so we never remove the folder of the open project. It is also worth a look whether other code builds the wizard path with the old form.

A test should create a wizard project, then exercise the cancel and OK flows. Afterwards ProjectRoot\Project plus the wizard name must no longer exist, and HistoryPrjList must not contain prjNameWizard. A sibling folder named exactly prjNameWizard without the prefix must stay untouched. Running the cleanup when the folder is already gone must still remove the history entry without throwing.